When an update download fails, the update progress window stays open behind the "更新失败" warning. For a forced update the main window then closes, and the progress window may be left orphaned. A failed update should close its progress window before the error is reported.

Right now the update handler creates the UpdateProgressWindow as a local inside the try block, with Owner set to this, and calls Show() on it. If the download or anything after it throws, the catch shows the failure MessageBox. For a forced update it then closes the main window. The progress window is out of scope in the catch, so nothing closes it. The user sees a stalled progress bar under the error dialog. I'd rather not guess how an owned window behaves once its owner closes.

The fix is to declare the window as a nullable variable before the try, assign it inside, and close it at the top of the catch. That way it goes away before the message box appears. The null-conditional close covers a throw from the UpdateProgressWindow constructor, where there is nothing yet to close. I'm not moving this into a finally, because the success path probably handles the window itself, and the rest of the try still needs a look. A test should force the download to fail and check that the progress window is closed before the warning appears, for both forced and optional updates.